Outgoing notification mail ignores the "Enable SSL" setting whenever the SMTP server does not require authentication. Mail to servers that need an encrypted connection but accept anonymous senders fails or goes unencrypted. The SSL setting should apply on its own, regardless of authentication.

Right now the mail helper builds the SmtpClient with only Host and Port. It sets EnableSsl inside the RequiresAuthentication branch, next to Credentials, and a comment there says SSL is deliberately tied to authentication. So with authentication off, the user's EnableSSL choice is silently dropped and the client keeps its default. The two settings are independent in practice: relays that accept anonymous mail over TLS are common. I'll move EnableSsl into the object initializer beside Host and Port so it always follows notificationsSettings.EnableSSL. Credentials stay inside the authentication branch, because only they depend on it.

A test should send through an unauthenticated configuration with EnableSSL true and assert that the client uses SSL. It should also check that authentication still sets credentials, and that EnableSSL false leaves SSL off in both modes.